The lunch report misbehaves in two ways. A user's and their guests' rows are built from the full list of selected menus for the whole report, not from that day's selections. This can produce guest entries with no ordered menu and pulls in unrelated data. In the spreadsheet export, the row pointer also steps back one row after the per-date summation. This is meant only for the PDF layout, and in the spreadsheet the next content lands on an already used row. Both outputs should list only that day's orders and keep every row intact.

Inside the per-interval loop, PrintUser for the internal user and for each guest gets selectedMenus. The guest visitorIds query also filters selectedMenus by userId, date, intervalId and LunchUserType.Guest. The same loop already works with daySelectedMenus, probably a subset limited to the current day. I should confirm how it is built and whether it also drops entries with no ordered menu. The comment in PrintUser says guest rows read from the full list can reach the orderedId == 0 branch. That suggests the full list is the source of the empty guest rows.

My fix is to pass daySelectedMenus to both PrintUser calls and to build visitorIds from it. I could instead add more filtering inside PrintUser or in the visitorIds query. But feeding the list the rest of the day's logic already uses keeps users and guests consistent. It is also cheaper on long date ranges. The orderedId == 0 guard stays, since a row with no ordered menu can probably still occur. I only reword its comment so it no longer blames the full list.

The second problem is the "remove last" step. When dateSummation.Values.Count > 0 it decrements currentWsRow in both formats. The following code branches on isPDF, so the decrement looks PDF-specific. I will require isPDF as well. Then spreadsheet output keeps its position and no longer loses a row. A test should cover three things: a multi-day report where a guest order exists on only one day, a check that no empty guest rows appear, and in spreadsheet mode a check that the row after a date's summation is not overwritten. PDF row placement should stay unchanged.